The snapshot editor form is harder to read than it should be. The field that holds the process snapshot list has a vague name that says nothing about what it contains. Several event handlers also copy the grid into a throwaway local variable before reading its selected rows. I want this form tidied so the field's name describes the snapshot list and the handlers use the grid directly. This is part of a wider readability pass over the workstation GUI. The form must behave exactly as it does now: same deletions, same submissions to the service, same selection after adding a program.

The form keeps the snapshot in a field called `_objItems`, a `SortableBindingList<AnalysedProcessItem>`. `RefreshGui` fills it from `_service.GetProcessSnapshot`, wraps it in `_bindingSource` and binds that to `dgvProcessSnapshot`. The delete handler walks this list to find and remove items, rebuilds a binding source around it, and passes the whole list to `SubmitProcessSnapshot`. The add-program handler enumerates it for its duplicate check. The name `_objItems` says only that it holds objects. Everywhere it appears, a reader has to work back to `RefreshGui` to learn that it is the service's process snapshot. I'm renaming it to `_snapshotItems` to match the grid and the service calls it sits between.

The second problem is repeated ceremony. `contextMenuStrip_Opening`, the delete handler, the open-folder handler and the post-submit selection loop each start by assigning `this.dgvProcessSnapshot` to a local `dgvSnapshot`, then read `SelectedRows` or `Rows` from that local. The local adds nothing: it is the same reference, and it is never reassigned or null-checked on its own. I'm removing it and reading `dgvProcessSnapshot` directly, including the `Rows[row.Index].Selected` and `CurrentCell` assignments at the end of the add-program path.

I considered going further. I could have reshaped the delete loop, touched the binding-source handling, or changed how cells are read by index. Each of those changes behaviour or at least needs its own reasoning. The comments in this file spell out several subtleties worth keeping intact. Removing inside the `foreach` works only because the loop breaks at once. The duplicate check enumerates the list as `ImagedProcessItem`. Column 1 is read by index. The grid keeps the binding source that `RefreshGui` set. A rename that mixed in logic changes would be harder to review and harder to trust. So I'm keeping this to identifiers and the dropped locals, and I'm leaving every condition, loop and call exactly as it is.

Edge cases are mostly about not missing an occurrence. The field is used in the declaration, in `RefreshGui`, twice in the delete loop (the enumeration and the `this.` qualified `Remove`), in the rebuilt binding source, in the submit call, and in the duplicate-check `foreach`. The comment in the add-program path mentions the old name, so it needs updating too, or it will point readers at a field that no longer exists. Any of these that escape the rename would fail to compile, so the build is the first safety net. If the designer file or another partial part of this class refers to `_objItems`, that still needs a look before I call it done.

The same kind of tidy-up is going into neighbouring GUI forms in this pass. Their handlers drop the same `var dgv = ...` alias, a misleadingly named boolean gets a name that matches its column, and misspelt identifiers such as `GetEmbbededImages` and `_onPropety` are corrected. This form should read consistently with them. Nothing outside this class should depend on a private field or on handler locals, but I'll search the project for the old name anyway.

No behaviour changes, so a test should pin the existing behaviour rather than anything new. Deleting selected rows should remove the first case-insensitive path match for each row and submit the full remaining list to the service. The context menu should enable delete for one or more selected rows and open-folder for exactly one. After a successful add, the grid should select the row and set its current cell to the row whose column 1 matches the chosen file name. If these pass unchanged before and after, the cleanup is sound.